The menu scripts use a private boolean called `e` to track the transition state. In the track menu it means the player pressed escape and the camera is animating back to the main menu. In the main menu it means a selection was confirmed. The one-letter name tells a reader nothing, so the easing and hand-off logic is hard to follow and easy to break. Please give these flags descriptive names that say what state they represent. Menu behaviour must not change.

In MenuT, the flag `e` is cleared in setActive, and Update checks it in several places. The escape branch sets it to true, together with clearing Game.back, picking the camera target rotation and position, and disabling wayCamera. While it is true, the main camera lerps and slerps toward cameraOnBack and cameraRotationOnBack. It also selects the slower smooth increment: 0.05 instead of 0.1. Once smooth reaches 1 it triggers the block that clears isActive and calls menu.setActive. So `e` means exactly one thing: a return to the main menu is in progress. I'll call it `goingBack`. That matches the escape handling and the existing comment about playing the animation back to the main camera.

The sibling Menu class has its own private `e` with a different meaning. It is set when Return or a click confirms a choice. It then drives the menu's own position and rotation easing and the hand-off to menut or credits. Sharing the name hides that difference, so I'll rename that one `confirmed` at the same time. Both fields are private, so probably nothing outside each class refers to them. A quick project-wide search for a stray `e` reference is still cheap. I'm considering a state enum instead, but it would mean restructuring the branches, and this should be a pure rename with no behaviour change. I'll leave the other fields alone, including the `curentEndPoint` spelling.

Every read and write of the field needs updating: the declaration, setActive, the lerp guard, the two increment branches, the completion check, and the escape branch. Missing one would not compile, so the compiler catches it. A test should check that the behaviour is unchanged. Escape should still ease the camera back at the slower rate and reactivate the main menu once. Confirming in the main menu should still hand off to the right submenu.